Resetting a user's password from the user list always sets it to the same fixed value, and the admin is only told "密码重设成功". Each reset should produce a new, unpredictable password, and the admin should be shown it, so they can pass it on to the user.

Right now the reset handler hardcodes strDefaultPwd as "1234". It stores CryptionCommon.MD5 of that string through b_Login.ResetPassword for the selected row's UserName. The message box then shows only the localized W0645 text. Every reset account ends up with the same well-known password. Because the value is fixed, the admin never needed to see it, but once it varies it has to be displayed.

I'll fill a small byte array from RNGCryptoServiceProvider and Base64-encode it. Six bytes give an eight-character string with no padding. It can contain '+' or '/', which is acceptable to type. The MD5 storage path stays as it is. I'll append "：" and the password to the W0645 message. The existing test asserting md5('1234') must be rewritten. It should strip the "密码重设成功：" prefix and reset twice. Then it checks that the stored hash equals md5 of the second shown value, that the two values differ and aren't "1234", and that t3_login stays "x".